The schedule timer checks entries only once every 60 seconds, and the tick drifts. Because of that drift, a minute can be skipped and its scheduled on/off change is never applied. Scheduled changes should take effect reliably in their minute, once, without overriding a manual change the user makes later in that same minute.

StartScheduleTimer creates one static Timer with a 60000 ms interval that calls ScheduleTimerEventProcessor. That handler reads DateTime.Now and applies whatever entries match. A WinForms timer is not exact, so with a one-minute period a tick can land just past a minute boundary and the next tick can land past the following one. The minute in between never gets a tick, and its entries are lost.

I'll drop the interval to 10000 ms so every minute gets several ticks. That brings the opposite problem: the same minute's entries would be reapplied on each tick and would undo a checkbox the user just toggled. So I'll keep a static m_schedule_minute that holds the last minute applied. The processor truncates now to the minute, returns if it matches m_schedule_minute, and otherwise stores it and applies. The field is static because the timer is shared and the processor is static.

Tests that open several forms need to reset the field to DateTime.MinValue, since an earlier window's timer may already have handled the current minute. The test should pin that a second call in the same minute leaves a manual change alone.